The PathLength channel in the enum is a separate value (194). It should mean the same as Distance, the distance along the lane that MachineDataView uses. Today data requested or tagged as PathLength is treated as a different channel from Distance, so the two never line up.

The enum in Norrilia.Readers gives each channel an integer. MachineTemp already aliases SurfaceTemperature instead of taking its own number, with a comment saying what it means. PathLength still has its own value, 194. Since it is meant to be the distance along the lane, anything comparing or switching on these values treats PathLength and Distance as unrelated. I will make PathLength an alias of Distance, following the MachineTemp pattern, and add a short comment naming MachineDataView. I won't map PathLength to Distance at each use site, because that would scatter the equivalence around the code.

Aliasing has knock-on effects that I still need to check. Any switch statement with separate cases for PathLength and Distance will stop compiling because the case labels become duplicates. Anything that stores or serializes the number 194 will no longer map back to a named member. Enum.GetName and ToString on the shared value will return only one of the two names. A test should check that PathLength equals Distance, and that lookups by either name resolve to the Distance channel.